Generated font output has several faults. After picking a font size and regenerating, the stored font does not have the chosen point size. Glyphs taller than eight rows lose pixels in their middle bytes, and a height that is an exact multiple of eight gets an extra byte. Reloading a character from its saved string gives back the uncropped glyph. The Hungarian set lists lowercase 'í' where the uppercase 'Í' belongs. Exported font tables should match what the editor shows.

InitializeFont rebuilds aFont with GraphicsUnit.Pixel even though fontsize holds points. A 24 setting therefore becomes a 24-pixel font, and AFont.SizeInPoints is not 24. I will switch it to GraphicsUnit.Point. The font-menu test should also check SizeInPoints after generateMenuItem, which probably runs InitializeFont. In generateBitmap, bm holds the cropped glyph but bmString is built from b1, the uncropped bitmap. Anything that restores from the string, such as GetImageFromString, then returns the larger image. The string should come from bm, and a test should check that the size is the same after a round trip.

getQNBytes packs each column into bytes of eight rows. Its loop runs height <= bm.Height / 8, so an exact multiple of eight adds an extra byte. The read condition only lets the first byte use all eight rows, so for a 20-row glyph the middle byte reads only four rows. Rounding up with (bm.Height + 7) / 8 fixes the byte count. The full-byte test should become height < bm.Height / 8, so every byte before the last is full and only the last uses anz rows. The test cases are a 1x20 bitmap with a pixel at row 14, which should give 0x00, 0x40, 0x00, and a 1x8 bitmap with row 7 set, which should give a single 0x80.

Other fixes go with this. The Hungarian list should add 'Í', and the export test should expect the line ending in its 0xC3 0x8D comment. Font smoothing is restored before the second pass, so that pass renders differently; the restore should come after the writeBPT calls. Replaced bitmaps and Graphics objects should be disposed. GetBitmapFromString should copy the bitmap so it does not depend on the stream it came from.